Removing a word from the prefix-searchable sorted list can drop prefix placeholders that other remaining words still depend on. Prefix searches then miss words that are still present. Removing through a handle from a prefix search can also act on the wrong key. Removal should leave every remaining word findable by each of its prefixes.

Today `RemoveRecursive` deletes the entry, then walks upward and deletes every `Tag` placeholder until it reaches a real word. Take "cab", "cat", "catalog" and "cow". Removing "cab" strips the placeholders just above it, which are probably "ca" and "c", even though "catalog" sorts after it and still needs them. I'll capture the key that slides into the freed index and stop the upward walk at any placeholder that key starts with, compared ordinally. It is a local check: one look at the next entry, not a scan of the whole list. When nothing follows, `next` becomes empty and the old behaviour holds.

The second bug is in `RemoveAt`. It compares against `ihi.key`, which is the search key the handle was made from, not the entry it now sits on. A handle from `FirstIndexOfKey("c")` that has been advanced would be judged by "c". So I'll read the real key at `ihi.index`. For the same reason the handle's `Key` getter should test the stored value at that index, and guard against an index past `Count`.

Temporary handles in `Remove` and the lookup path also need `Dispose`, because they probably register with the list. The test should check these cases:
- "cat" is gone while "catalog" is still found.
- After "cab" is removed, "ca" still finds something.
- Removing through an advanced "c" handle deletes "catalog".
- Nothing under "c" remains at the end.